Many tests change the saved player's Objects.xml before boot, and each one rebuilds the profile path and repeats the same read, edit and write by hand. In this file that happens in the Loc_109 gears test, and the same copy sits in several other test files. Each copy is a chance to use the wrong path or drift apart, so there should be one shared way for tests to do it. Separately, the test that skips Loc_86 should also check that Loc_36, visited first, is not left animating.

Right now Loc109GearsKeepTheirSlotsWithNoSavedList builds Path.Combine(TestGame.Profiles, "Players", "1", "Objects.xml") twice inline, reads the file, strips the saved chips array, and writes it back. The dial-lock, extras, menu, console, effect and MiniGameTests helpers each have their own version of this, and EffectTests even has a private EditConfig that does it. I am adding one static helper on TestGame, EditObjects, which takes a Func<string, string>, applies it to the file's text and writes the result back. That form covers both plain Replace calls and the Regex.Replace in Unsaved without needing a separate text/with overload. EditConfig then goes away, and each prepare lambda becomes a single call. The path stays player "1" as before, so the helper still has to run after the player profile exists, which is how every prepare uses it now.

The gears test does not change in meaning: the same chips literal is removed, and the later asserts still expect the chips list 1 through 6.

In the Loc_86 skip test, I also open Loc_06/Zoom_Loc_36 and close it again, with a two-second wait after each click, before going into Loc_86. Then I add Loc_36 to the list of games that must have either no saved entry or DoAnimate false. Loc_36 is probably another game reachable from Loc_06 whose state the skip must leave alone, the same way it leaves Loc_71, Loc_77 and Loc_102_zoom3 alone. Including it in the loop means the test now also checks that a closed game without a solved piece stays quiet after Skip(3) solves Loc_86. The Solved("Loc_86") == 1 check stays as it is.